When the options menu opens while the game window is a size that is not in the supported resolutions list, for example after a manual resize, the resolution dropdown should keep its existing selection. Today it ends up with an invalid selection, which can break the menu or show a wrong resolution.

While the options menu sets itself up, it fills the Resolution dropdown from _resolutions. It then builds a Resolution from Screen.width, Screen.height and Screen.currentResolution.refreshRate and assigns _resolutions.IndexOf of that value straight to Resolution.value. IndexOf returns -1 when nothing matches exactly. A windowed game at an arbitrary size, or one with a different refresh rate, gets no match, so the dropdown is handed -1. I'm not sure how the dropdown handles that, and it probably isn't what we want shown.

The fix is to store the index first and assign it only when it is 0 or greater. That leaves the dropdown on whatever value it already has, which matches the updated comment. I'm not trying to pick the nearest resolution here. That would be a behaviour change and needs its own decision.

MSAA.value gets the same kind of IndexOf assignment on the next line. It could probably hit the same -1 case and still needs a look. I'm not touching it in this change.

A test should open the menu with a window size that isn't in the list and check that the dropdown value is left alone. It should also confirm that a size that is listed still gets selected.